The control frees its theme brushes and pen in two places: when it is disposed, and when a new color scheme replaces the old one. Each place keeps its own hand-written list of the same six objects. If a resource is added to one list and not the other, it leaks or gets missed. The release of theme drawing resources should live in one place and behave exactly as it does today.

Right now the Dispose path calls Dispose on titleBrush, pathBrush, labelBrush, valueBrush, focusPen and selectionTopBrush one after another. The method that builds brushes from colorScheme runs the same six calls inside an `if (titleBrush != null)` guard before it makes new SolidBrush instances. Both lists match today, but they are duplicates. Anyone adding a theme brush has to remember both spots, which is how leaks creep into GDI+ resources. I'll pull the six calls into a private helper and call it from both places, keeping the call order the same.

I'm leaving the null guard at the theme-building call site, not moving it into the helper. That keeps the helper's behavior identical for both callers, and it keeps today's Dispose behavior unchanged, which does not check for null. Whether Dispose can run before the brushes are first created still needs a look, but this refactor doesn't change that. The ellipsisFormat/pathFormat disposal and the OptionsChanged unsubscription stay where they are. No other code needs changing. A useful test switches the color scheme several times and then disposes the control, checking that nothing throws and each old brush is released exactly once.